The search queries built for stored procedures insert the session ID straight into the SQL text, unquoted. A session ID that is not a plain number breaks the generated EXEC statement and the search fails. Every model that passes the session ID should send it as a proper string literal.

The search query builder concatenates `Utils.GetSessionValue(Sessions.SessionID, "-1")` after `@SessionID=`, which works only while the value is numeric. A session ID with letters or dashes yields invalid SQL, so the EXEC fails. The user ID next to it stays as it is, since only the session value is at issue. I'll pass the session value through `Utils.SingleQuotesExceptNull`, which, as its name suggests, quotes a value unless it is null. The existing `Utils.valNull(..., true)` is shaped around the EntryID values, so reusing it for the session is less clear.

The same pattern appears in many other models, with positional arguments, named parameters, interpolated strings and differing defaults ("-1", "0", "1", ""). All of them need the same wrapping, or some searches keep failing. When the session is absent, the default becomes a quoted literal such as '-1'. I probably need to check that SQL Server converts that to an integer parameter wherever one is still declared. A test should build the query with a non-numeric session ID and with no session, and assert that `@SessionID` is followed by a properly quoted value.